The table border painter draws on a GraphicsContext and works with its own grid of border nodes. Border styles can only hand out segment joints and paint on a StateTrackingCanvas, so table cell borders cannot use the dashed, dotted, dash-dot and other pattern styles, or the split double and triple lines. Table borders should draw with the same line splitting, dash patterns, end adjustments for the first and last row, and pattern scaling as every other border. Otherwise a table edge styled "dotted" or "dashDotHeavy" looks different from, or fails where, the same style drawn elsewhere.

Right now a border style exposes two things. GetSegments splits a border into parallel lines, as SegmentJoint entries carrying a colour, a width and a side-keyed offset. PatternBorderStyle.Paint strokes a single patterned line on a StateTrackingCanvas. Each pattern style supplies its dash array through an abstract SetStyle that takes a StateTrackingCanvas and calls SetDashArray. Nothing here can speak to the table painter in BorderDrawing. That painter wants its own BorderNode objects and draws on a GraphicsContext, which sets dashes with SetDash. That gap is the whole problem.

For the line splitting I don't want a second copy of the geometry. I'll add a small conversion, CreateNodes, that calls GetSegments and maps each joint to a BorderDrawing.BorderNode. Each node keeps the colour and the width, and rebuilds a SideOffset from the offset value on the joint's own side. Every style's segment logic then stays in one place, and the node list always has exactly as many entries as there are segments.

For painting I'll add a virtual Paint on the base that takes start and end vectors, the first-row and last-row flags, a BorderDrawing.BorderEdge and a GraphicsContext. The base version throws InvalidOperationException. Only pattern styles draw a single stroked pattern, and the painter should reach them alone. A solid or multi-line style landing there is a caller bug, and a silent no-op would hide it. PatternBorderStyle overrides it with the same drawing as its canvas Paint. The period comes from GapLength if set, or else from DashLength times the edge width. The period count gets a size correction for interior rows. It rounds down unless the fraction reaches 0.8, and the pattern only rescales when the rounded count is at least one, that is when at least 0.8 of a period fits, so short edges keep scale 1. Butt caps are set before SetStyle so that RoundDotted can switch to round caps inside it. Only the dash array gets the scaled size. The stroke width stays the true edge width.

I could try wrapping GraphicsContext as a StateTrackingCanvas and reuse the one SetStyle, but I'm not sure the two surfaces line up beyond the dash call. A second abstract overload is plainer. It also makes the compiler check that every concrete pattern style supplies a GraphicsContext version. That matters because the styles vary. Some scale every entry by size. Others use absolute lengths such as 1.5/1.5, 8/4, 4/2, 0.96/0.96/3/0.96 and the 0.72 run with 2.2, where only the last entry depends on size. Those absolute sums have to match the GapLength each style passes to its base, or the scaling is off. Each new overload must copy its canvas twin entry for entry, and comments should record the sums where they matter.

Edge cases: when firstRow is false the last dash-array entry grows by size, or by 3 * size for dash-dot-dot. RoundDotted's near-zero dash with round caps must still come out as dots. An edge shorter than one period must not be stretched.

Tests should pin a few things. Dashed at width 1.5 has period 6. Length 30, width 1, period 4 on first and last row gives periodCount 7.25, rounds to 7, and scales by about 1.034. An edge of under 0.8 of a period keeps scale 1. CreateNodes matches GetSegments in count, colour, width and offset. Calling the new Paint on a non-pattern style throws. Each style's GraphicsContext dash array equals its StateTrackingCanvas dash array for the same size and firstRow.